The QR code export methods never release the bitmaps they create, so GDI handles and memory build up when many codes are saved or exported as Base64. Separately, valid student codes entered in a non-canonical form can fail checksum validation. Both should behave reliably.

In QRCodeService, both the save-to-file method and the Base64 method get a Bitmap from GenerateQRCodeBitmap, save it, and then let it fall out of scope without disposing it. Bitmap holds unmanaged GDI resources, so batch generation for a whole class can exhaust handles before the finalizer runs. Declaring each bitmap with a using declaration releases it at the end of the try block on both the success and the exception path. The MemoryStream in the Base64 method already uses a using, and the caller gets only the path or the string, so it never keeps the bitmap itself.

In StudentCodeGenerator the checksum check runs IsValidCode on the code but then splits the raw input on '-'. If IsValidCode accepts input that NormalizeCode would change, probably case or surrounding whitespace, the parts and checksum are computed from the wrong text. Splitting NormalizeCode(code) keeps the check in line with the format that codes are stored in. A test should show that a lowercase or padded version of a generated code still validates.